When a game is saved and loaded, the party's lasting buffs are lost. These come from worn equipment and running inner power. A hero who saved while wearing armour comes back with the defence of the default equipment instead. Loading should restore the lasting buffs as they were saved, so attributes such as physical defence match the saved game.

Today the archive creation step saves each party member's attributes, skills and shortcut bar, and RestoreParty loads skills, the bar and attributes onto the remade actor. Buffs are not written anywhere. The actor that gets rebuilt on entering the scene only has the buffs from its default equipment, so anything granted by gear worn later is gone. I will add a buff list to PartyArchive. BuffController will get CreateArchive and LoadArchive methods, alongside the other controllers. Only lasting buffs, those with a stored time of 0, get saved, because timed ones should end with the session. On load I first strip the lasting buffs the remade actor got from its defaults, then add the saved ones. Otherwise equipment buffs could be counted twice.

The order in RestoreParty matters. The buff load has to run before attrCtrl.LoadArchive, so the saved HP and MP are applied after the buffs have changed the attributes. Otherwise the buffs could clamp or shift those values. The save test should equip an armour item before saving and record WuLiFangYu. After the load, the test checks that the defence matches and that HP and MP still match.